Our forms call PubDialog.ShowDlgForm in inconsistent ways. Some pass pubButtonStyle, others DialogButtonIndex, MessageBoxButtons or DialogButtonStyle, and some pass no button argument at all. Every call should pass the button style the same way, so the forms build against one signature and the dialogs behave consistently.

In this form, two calls pass pubButtonStyle.mb_OK. One is the warning shown when no row is selected in lstRecv. The other is the success message shown when no row failed. Other forms pass DialogButtonIndex.mb_Default, MessageBoxButtons.OK or DialogButtonStyle.mb_OK, or rely on a two-argument overload. Standardising on one of those enums would still leave several unrelated types with similar member names. So I am passing the numeric style directly: 0 for the plain single-button dialogs. The one OK-plus-Cancel confirmation elsewhere gets 3.

I still need to check that ShowDlgForm actually reads 0 as "OK only" and 3 as "OK and Cancel". This matters most for the confirmation prompt, which compares the result against DialogResult.Cancel. Each converted call keeps its message and pubDlgInfo type. The remaining files in the project need the same conversion. A test should pin down that the warning and success dialogs show a single button, and that the confirmation still offers Cancel and returns Cancel when it is chosen.